The background federation pull loop currently schedules each partner server by that partner's own PollSeconds. The polling interval is meant to be set once per customer, on the customer's own server card via PUT Federation/Self, and it should then govern how often that customer's partners are pulled. Today a value set there has no effect on the background loop. Every partner of a customer should be polled at the interval on that customer's own card, falling back to the default when none is set.

In ExecuteAsync the loop walks the servers list, skips those that are not yet due, and for each partner it polls it records the next poll time as now plus server.PollSeconds when that is positive, otherwise DefaultPollSeconds. So the interval comes from the partner record itself. The setting users actually edit is on the self card of the customer, the entry with IsSelf set and the same LinkedCustomerId. That value is ignored, and partners probably fall back to the default whenever their own field is empty.

I plan to find the self card inside the servers list the loop already has: the first entry where IsSelf is true and LinkedCustomerId matches the partner's. Then I compute the next poll from its PollSeconds, keeping the same positive check and the same default. Since the list is already loaded, this needs no extra query. I am deliberately not chaining a fallback to the partner's own PollSeconds, so that the customer card is the single place this is controlled. The edge cases are a customer with no self card, which makes self null and gives the default, and a zero or negative value, which also gives the default. If several self cards exist for one customer, FirstOrDefault just takes the first. I should probably check whether self servers themselves are excluded from the list before polling, since the loop should not pull from its own card.

The summary comments on the class and on ExecuteAsync need to say that the interval comes from the customer's own card. A test should set different PollSeconds on the self card and on the partner and check that the next poll follows the self card. It should also cover the default when there is no self card or its value is not positive, and two customers getting independent intervals.